The settings category list references `SettingsCategoriesDM` members under names that no longer match each other or the rest of the settings code. Other components use `Homepage`, `Ida`, `Collections`, `Licenses` and `CustomMessages` for these categories. This list still uses `HomepageLayout`, `IdaKnowledgeSources`, `Users` and `ContactsList`. The list should select the same category values that the change-counting, form and navigation code expect. Then clicking an entry opens the right settings section and shows its pending-change count.

The render tree adds one category entry per setting area. It passes a display string, a `SettingsCategoriesDM` value and an icon to `AddCategory`. Some entries sit inside `AddAuthorizeView` blocks for "Ida", "UserManagement" and "GroupContacts". Four of those enum values are `HomepageLayout`, `IdaKnowledgeSources`, `Users` and `ContactsList`. These are old spellings that do not match the names the rest of the settings code is moving to. The change-count switch keys on `Homepage`, `Permissions`, `Ida` and `Collections`. The forms and the list component now use `Homepage`, `Collections`, `Licenses`, `CustomMessages`, `Ida` and `Unknown`. If this list produces a different value, the category probably fails to line up with the change counts, the tree selection and the routing.

I will map each entry onto its name in the settings enum. `HomepageLayout` becomes `Homepage`, `IdaKnowledgeSources` becomes `Ida`, `Users` becomes `UserManagement`, and `ContactsList` becomes `ContactLists`. I keep the display strings (`Strings.HomepageLayout`, `Strings.Users` and so on) and the icons, because only the enum identity needs to agree. Renaming the resource strings would change text users see for no benefit. Sequence numbers and the `ForGroupSettings` guard on contacts stay the same. `Permissions`, `Collections` and `Licenses` already match.

Navigation builds routes from the lowercased enum name, as the settings redirect does with `Microsoft`. So the route segment for some entries probably changes too, for example "users" becomes "usermanagement". Any route parsing or deep links still need a look. A test should render the list and check that each entry carries the expected category. It should also check that selecting Homepage or Ida matches the values `LocalCategoryChanges` switches on.